The shop, tab and animal scripts still reach the game manager through `GameCore.GameManager`, but that class now lives in the `BralaRel` namespace. Scripts that use it should compile and keep buying, analytics and alternative-UI behaviour exactly as they are today.

Right now `AgesShop` calls `GameCore.GameManager.Instance.Buy(i.price)` when buying an age item. It also checks `GameCore.GameManager.Instance.isAlternativeUI` to decide whether the buy and grow buttons stay hidden until the selected skin is bought. `BuyTabScreen.Buy` calls through the same path. With `GameManager` now under `BralaRel`, those fully qualified references no longer resolve. The cause is the namespace move, not any change in behaviour. So I point the qualifier at `BralaRel` and leave the purchase flow, the `bought` flag and the analytics events as they are.

Other scripts refer to `GameManager` unqualified, some under `using GameCore` and some without it. Those need `using BralaRel` added alongside. The balance-sheet read in `Animal` switches to `CloudSheets`. `GameCore` is kept as an empty namespace so the existing imports still resolve. I still need to search for any remaining `GameCore.GameManager` references. A test should confirm that buying deducts the price only when `Buy` returns true and that the alternative-UI gating is unchanged.